When a step with action id 1, 2, 7 or 13 runs under sPCheck 1 or 3, its "param1"/"param2" placeholders are replaced in the stored step data. Later runs then reuse the first caller's values instead of their own. Placeholders should survive each run. A non-string parameter must also not break substitution.

Right now nowParam is simply now.param. So when sPCheck is 1 or 3 and ActionId is 1, 2, 7 or 13, the loop writes param1 and param2 straight into the step's stored array. The first run destroys the placeholders. Every later run finds ints where "param1" and "param2" used to be and keeps the first caller's numbers, unless it reaches this loop, where the cast on those ints throws. There is a second problem: the comparison does a hard (string) cast on each non-null element. Any int or other non-string parameter throws an InvalidCastException. That includes the ints left behind by a previous run.

I'll clone the array first. Then I'll assign the clone to both nowParam and now.param, so code further down that reads now.param sees the substituted values. The original stays untouched. I still need to check whether now is a shared object or a per-run copy; the fix assumes replacing its param reference is acceptable. I'm switching the comparison to an "as string" check, so non-strings simply fail to match. A test should run the same step twice with different ints and confirm that the second run gets its own values. It should also include a non-string parameter.